GUIController keeps private copies of its constructor arguments in the fields installArgs and install. It only uses them inside the constructor, so they duplicate state that GUIOptions already holds. Please simplify the class so its state lives in one place, with no change in behaviour.

Right now the GUIController constructor copies installations into installArgs and install into this.install. It then feeds those copies to options.IsInstall and options.InstalledVersions. After that the code branches on options.IsInstall, not on the field. In the part I'm reading, nothing else uses installArgs or install. They are redundant state that could drift from what GUIOptions holds. The plan is to assign the constructor parameters straight to options and drop both fields. I'd rather delete the fields than keep them and route more logic through them, because options already carries both values and the rest of the constructor reads from options.

Dropping the fields means the parameter install no longer sits beside a field of the same name. That removes the need for this. qualification. Both fields are private, so no outside caller can depend on them. I still need to search the rest of the class for any later reference to installArgs or install, since such a reference would stop compiling. A test should check that options.IsInstall and options.InstalledVersions match the arguments. It should also check that UsersChoice is set to installations when install is false.